The parameter `a` in `Setup_1stAnd2ndPart` is a segment index along `Ptlist`, but its name says nothing about that. Readers have to rely on the doc comment to see that 0 means the segment at ID1's end and `Ptlist.Count - 2` means the segment at ID2's end. The parameter should be given a meaningful name, with behaviour unchanged, so the wire-to-part attachment logic is easier to follow.

`Setup_1stAnd2ndPart(WireControl wire, int a, NetConnection net)` takes `a` and compares it twice. If `a == 0`, it attaches the wire to ID1's part. Separately, if `a == Ptlist.Count - 2`, it attaches the wire to ID2's part. The second check is deliberately not an else, so a single-segment wire attaches both ends. The summary already explains that `a` counts segments along `Ptlist`, and the inline comment talks about "a=0 or a=size". The name itself carries none of that meaning. I'm renaming it `segmentIndex` and rewording the summary and the inline comment to match, so the documentation reads naturally instead of having to introduce a one-letter name.

This is a pure rename. Both conditions keep exactly the same comparisons, and the non-else structure stays as it is, so the single-segment case behaves the same. The parameter is positional, so callers probably need no edits, but they still need a compile check. This fits with the nearby renames of the unclear `NewMethod` to `MoveStartPointLinks` and of the local `a` to `mode`. No new test is needed beyond existing coverage. If anything is pinned down, it should be that a wire with one segment still attaches to both ID1's and ID2's parts.